If the scheduler is stopped and started again quickly, schedule events can be dispatched twice. Stop does not interrupt the loop that is already running; that loop only ends after its current wait and dispatch. A Start that comes before then begins a second loop next to the old one. Restarting should leave exactly one loop, whether the old loop is still waiting or has already ended. When a wait fails and the loop dies, a later Start must still be able to begin a new loop. Otherwise the scheduler silently stops working.

Today Start returns early if the scheduler is already active. Otherwise it sets `_active` and calls `SchemaHandling`, which runs `GetPassedSchemas` on a worker and then `CallScheduleEngine`. That method reads `_active` under `_lockObject` and queues the next round if the engine is still active. Stop only clears `_active`. So Stop followed by Start, while the old round is still waiting, leaves the old loop reading `_active` as true and carrying on. Meanwhile Start has launched a fresh `SchemaHandling`, and now two loops dispatch the same due events. `_active` alone cannot tell "should be running" apart from "a loop currently exists".

I'll add a second flag, `_loopRunning`, guarded by the same lock. Start sets `_active` and returns early if a loop still exists, since that loop will see `_active` true and continue. Only otherwise does it mark the loop running and call `SchemaHandling`. The loop has to clear the flag wherever it actually ends. One place is in `CallScheduleEngine`, under the lock, when it reads `_active` as false; doing both in one critical section means no Start can slip in between. The other is the failure path. The single `Catch` covers both a faulted `GetPassedSchemas` and a faulted dispatch. Going by the comment in `CallScheduleEngine`, the next round is probably already queued when dispatch fails, so clearing the flag then would let a later Start create a second loop. So I'll keep the wait task in a variable and clear `_loopRunning` only when that task itself is faulted. Waiting on the old loop inside Stop is the obvious alternative, but it would block callers, so I prefer handing off to the running loop.

Tests should cover three cases. First, Stop then Start while a round is waiting gives a single stream of dispatches. Second, a faulted wait followed by Start resumes scheduling. Third, a faulted dispatch followed by Stop and Start does not double the loop. The comments in Stop and `SchemaHandling` need updating to describe this.